The auto-spin strategy dispatches its analytics event and its spin request under event names that are inconsistent with the ones the rest of the strategies use. Align these two dispatches with the shared event names so the auto-spin analytics record and the spin itself both reach their handlers.

Today, when an auto-spin count is picked, the code does three things in order. It stores the count (cut from long to int) in EventData.Value and dispatches it under CoreEvents.LOGANALYTICS. It writes AutoSpinsRemaining into the writable model. Then it dispatches "OnAutoSpin" under CoreEvents.ON_SPIN_REQUEST_START. Across the strategies, callers name the same analytics or sound or state event in different ways. Analytics alone goes by LOGANALYTICS, LogAnalyticsEvent, RESERVED_ANALYTICS_INVOKE and others. If listeners register under one name only, some of these dispatches probably go nowhere.

The fix is to use the consolidated names: ANALYTICS_LOG_EVENT for the analytics dispatch and DO_SPIN for the spin request. I am not adding aliases or forwarding, because keeping the old names alive would preserve the split. The order stays as it is: AutoSpinsRemaining is written before the spin dispatch, as the comment requires. The payloads stay the same too. The other strategies get the same renaming, and the CoreEvents definitions and their listeners still need checking. A test should confirm that picking an auto-spin count fires a single analytics event with the count, then a spin request carrying "OnAutoSpin", with AutoSpinsRemaining already set.